The tutorial progression test does not play the tutorial the way a player does. It fires tutorial triggers by hand and writes the market, the product and the product line straight into save data. So a break in the real flow goes unnoticed: the map lock, the market advance at Zoltar, or the product develop and line buttons. The test also expects a money reward for task 1, but the end box promises free research. I want the test to walk every step through real inputs and taps. It should check the real reward, and it should check that the map and the global buttons are free again afterwards.

Today the test opens and closes the task board properly. After that it mostly cheats. It sends `SelectWorldMapRegion 105` and calls `OnTutorial_Trigger(Do_Select_Region, 105)` itself. It calls `ls.Add_Market(105)`, sets `m_vS_Product_Value[TEST_LAB]` to `Have`, and calls `AddProductLine(0)` on the region. Each of these is followed by the matching trigger. The market advance, develop and product line buttons are never pressed, and the Zoltar rounds are skipped entirely. At the end it asserts that money rose by 10,000,000. That clashes with the "free research" text it also checks in `Y_Window_Root`.

I want every step to come from input. The map selection should be a real `tap 640 360`, so that the region lock in `WorldViewControl` is actually tested. A tap on a region other than 105 must leave `m_S_CurrentFocus_Region` at -1, and a tap on India must focus 105 and move the step to `Click_Local_Btn`. The snag is that a tap resolves its region through the `BorderMask` on `WorldLayer1_Hud`, and the mask art is not loaded in this environment. Mocking the selection would bring back the shortcut I am removing. Instead I fill the mask with a single region byte. I set the private `m_nTexWidth` and `m_nTexHeight` to 2048 by reflection and allocate a 2048×2048 `m_RegionMask` filled with that value. Then any tap lands on the region I choose, and the code that does the lookup is still the real code.

The market advance and the develop both go through Zoltar. I model one wish as a fixed sequence: `OnClick_Q1_Yes`, `OnClick_Q2_Execute`, a tap to dismiss the result, and waits for the scene to return. The comment says the market advance at rank 1 is past 100 %, so one wish should grant it. I assert `IsLocalStart()` on region 105 and the step `Click_ProductTab_Btn`. The develop is the awkward part, because a refusal leaves the step unchanged and each attempt adds 5 %. I loop at most 18 times while the step is still `Click_Develop_Btn`. If `Get_Zoltar_Travel_Count_Days()` is positive, Zoltar is away, and I send `OnClick_Call_Zoltar` before wishing. The cap keeps a broken flow from spinning forever, and afterwards I assert the product is `Have` and the step has moved on. The product line is then one more press of the product item plus the develop/add button. I check `m_lst_eHaveStatus[0]` on the region for it.

For the reward I compare `Get_ResearchPower_UIValue()` before and after the reward button and expect a gain of 300. I also assert `Tutorial_End`, that `IsTutorialStatus()` is false, that `m_nRegion_Lock` is back to 0, and that the `OK_Tutorial_End` box is up. After OK, the global lock must be hidden and the global region button's collider enabled again. The old test only checked the lock object.

Other pieces probably have to line up. The command layer needs `tap` to reach the world map. The product item path `Window_Local_Status/m_ItemContainer/Products Item 00` has to resolve. Task 1's reward data has to give research rather than money. I still need to confirm each of these in the project. Comparing steps via a small `step()` cast to `eTutorialSeq` keeps the failure messages readable, instead of showing raw shorts.

The test should pin down the whole path in order. The tutorial gates the map to India, locks the global buttons, and advances exactly on the real button presses. It grants the market and the product through Zoltar, pays research, and releases every lock at the end.